The generated XPDL binding classes for Activity and its nested choice and sequence groups refer to group-type and element-type enum members under names like ChoiceElements, SequenceElements, Class and ClassOpt. Other generated files use yet other spellings for the same things. These names probably do not match what the referenced LtXmlLib5 library exposes, so the project does not build cleanly. I want every class metadata declaration to use the library's actual member names. Reading and writing XPDL documents must behave exactly as before: same child order, same namespaces, same choice semantics.

Each class here (Activity_Choice, Activity_Choice_Choice, Activity_ChoiceA, Activity_ChoiceB and Activity_ChoiceB_Seq) declares a static ms_parentElementInfo and an ms_elementInfo array that tell the LtXmlLib5 serializer how to handle the class. The parent info currently passes XmlElementGroupType.ChoiceElements, or SequenceElements for Activity_ChoiceB_Seq, together with XmlElementType.ClassOpt. The child entries pass XmlElementType.Class for real elements such as Route, Implementation, Event, BlockActivity and Deadline, and ClassOpt for the nested groups Activity_Choice_Choice and Activity_ChoiceB_Seq.

The problem is naming, not logic. Across the generated sources the same library enums appear under several spellings: eSequence and eClass, XChoice and COMPLEX, NONE and XMLELETYPE_ELEMENT, and eCollapse and COLLAPSE for the whitespace rule. Those cannot all be right for one library build. The set I am standardising on is XmlElementGroupType.Choice, Sequence and None, XmlElementType.Element, and WhitespaceRule.Collapse. It is not a spelling used in any of the files I am touching. Before I trust it, I still need to confirm it against the referenced assembly.

In this file the fix is mechanical. Choice groups get XmlElementGroupType.Choice, the Activity_ChoiceB_Seq sequence gets Sequence, and every parent and child entry gets XmlElementType.Element. I could try to keep a separate value for nested groups versus real elements, since the code currently marks the nested choice and nested sequence as ClassOpt. But I have no evidence that the library has a separate member under the corrected naming. Adding one would mean guessing. The nested groups stay recognisable in other ways anyway. They are registered with an empty namespace, through ElementInfoChoiceClsOpt with their own class type, and their own parent info declares them as a Choice or Sequence group. So I collapse both old values to Element and leave everything else alone.

Nothing else in the constructors should move. The element names, namespaces, property lookups (including the oddly named event_ property), the target types, and the two trailing false flags on each ParentElementInfo all stay as they are. Entry order matters most. Activity_Choice's entries follow the Order values 0 to 3, and Activity_ChoiceB_Seq must list Extensions before the wildcard elements because a sequence reads and writes in array order. The duplicate-name entries need care too: BlockActivity in the 2002 XPDL1.0 and 2004 XPDL2.0alpha namespaces, and Deadline in both namespaces through ElementInfoChoiceClsCol. They are only told apart by namespace, so I must not touch those strings. The doc comments that describe choice versus sequence behaviour stay accurate.

The same rename has to reach the other generated files. That covers Activity's own sequence metadata and its StartQuantity and IsATransaction defaults, event_, Route with its Instantiate and MarkerVisible defaults and its GatewayType attribute, and probably more classes that use the old spellings. A search for each old member name across the project should turn up the rest. One spot still needs a look: Activity registers the Activity_Choice entry as eChoice, and I need to see what that maps to under the corrected names.

For tests, the first check is that the project compiles against the referenced library with no leftover old names. After that I want round-trip tests that pin down unchanged behaviour. An Activity holding a Route must serialise its Description, Limit, choice content and later children in the same order as before. A BlockActivity must survive in each namespace and deserialise into the matching property, BlockActivity or BlockActivityA. Both Deadline namespaces must land in Deadline and DeadlineA respectively. An Activity_ChoiceB_Seq with both Extensions and wildcard elements must keep both, with Extensions first. Default values such as StartQuantity of 1 and IsATransaction of false should still parse correctly with the renamed whitespace rule.